Under Mono on Linux, CheckIfProcessRunning never finds a running .NET program. Every such program shows up under the runtime's name ("mono…") rather than its own. The check should find these programs by their real executable name, as it already does on Windows.

Today CheckIfProcessRunning walks Process.GetProcesses() and compares each ProcessName, with the extension stripped, to the wanted name. It ignores case and skips processes that throw InvalidOperationException. On Mono a managed program's ProcessName is the runtime's name, so a check for another of our programs always returns False. That probably breaks any "is it already running" or single-instance logic that depends on it. The real name sits in the command line. For processes whose name starts with "mono", I read /proc/<id>/cmdline, split it on NUL and take the first argument ending in ".exe" as the name.

I gate this on the "mono" prefix and on the file existing, so Windows and native processes keep the old path. A process can exit between listing and reading, so I also catch IOException. If no .exe argument turns up, the name stays as it was. A test should start a managed program under Mono and confirm the check finds it by its own name, and that an unrelated name is still not found.